Unix extraction appears to hand its tables to the extractor in the wrong order in two places: the full extract and the later comparison pass. The metadata index, sequence order and managed-group data can end up in each other's slots, so identity and account data from Unix systems may come out wrong. Each table should reach the parameter meant for it, and the nearby comment should say what the table is really used for.

Both calls to unix.Extract pass the extra table third: htRejected in the first block and htLdapScripts in the comparison block. htMetaIndex and htSequenceOrder follow it. As I understand the extractor, it expects the metadata index and sequence order right after the member list, with the managed-group table last. Because these are probably all Hashtables passed by ref, the wrong order still compiles. The extractor then quietly treats the managed-group table as the metadata index and shifts everything else along. The comment in the first block also calls the table a rejected-entries table. The comment in the comparison block says it is the managed-group table that is passed to Extract by reference and later replaced by GetManagedGroups.

I will not rename the parameters or change the method. I will put the arguments in the order the signature expects, ending with htRejected or htLdapScripts, and fix the first comment so it describes the managed-group table. The Extract signature still needs a check to confirm that order, and I should look for any other Unix call sites with the same mistake. A test should run an extraction and check two things: the metadata index and sequence order tables hold their own entries, and the managed-group table, not the metadata index, receives the group data.